Navigating the analysis log, or time-shifting integration periods, crashes with a null reference when an analysis entry or integration period has no containing sample. These paths should tolerate a missing sample and leave the chart or integration periods untouched, not throw.

In the navigation handler, when the new entry is not from the same sample as the previous one, the else branch calls dataChart1.SetTimeRange with SampleContainingAnalyis.SampleSpan. It never checks that SampleContainingAnalyis was found. The time-shift code has the same problem: it builds newIP from prevIP plus Form.TimeShiftValue, then reads PriorSample.SampleSpan both for the intersection test and for clamping. A null sample therefore throws before anything useful happens. I keep the fix small and local, guarding each use with an "is not null" check. I don't bail out earlier, because that could skip other work in those methods that probably still needs to run.

With the guards, a null SampleContainingAnalyis leaves the chart's time range as it was. A null PriorSample neither removes nor clamps the integration period. Whether newIP is still saved somewhere in that case needs a look further down the method. Tests should cover navigating to an entry with no containing sample and shifting an IP whose prior sample is null. Neither should throw, and the IP should not be removed.